Playlist.Update writes its audit entry before it updates the row. So when the update fails, the audit log still says the playlist was changed when it was not. The audit trail should record only updates that actually happened. A failed update should return false and leave no audit entry.

Today Update loads the stored row into oldPlaylist, builds diffValues with DiffPlaylists and calls SecurityManager.Audit. Only then does it pack the object and return whatever PlaylistDT.UpdateByID returns. Nothing wraps the audit and the update together, so an update that reports failure still leaves an audit entry behind. I plan to move the audit call after UpdateByID and return false early when the update fails. The Block, JobCode, Rule and Product services instead wrap both calls in a DBAccess transaction. Here I keep it simpler, as BangKeChungTu does, and don't check the audit's return value. A failed audit after a good update therefore still returns true. I still need to check whether Playlist can join a DBAccess transaction.

The diff still has to be computed from the stored row before UpdateByID, or it would compare against the new values. A missing row still leaves oldPlaylist null, and DiffPlaylists still throws, so I'll update the doc comment to match. Tests should cover three things. A failed UpdateByID returns false and writes no audit. A successful one returns true and writes exactly one audit entry whose diff is based on the old row. The missing-row case still behaves as before.